Every permission check looks up a role's rights by casting the peer's role to an integer and indexing the Outlook or file-server permission table directly. This casting is copied into add, delete, modify, folder-removal, export, invite and role-assignment checks. If a role's integer value does not match a table slot, the lookup breaks or returns the wrong rights. Role-to-permission lookup should happen in one place so that every caller gets it the same way.

Here, when an item is added to a folder, the code reads AddAllowed from SyncInfo.Instance.OLPermissions[(int)targetNetwork.ThisPeer.Role]. If add rights are missing, the item goes back to the source folder and is removed from the target. For deletes it reads DeleteAllowed, and if that is false it falls back to DeleteOwnAllowed, which needs a version record created by this peer. Each of these reads repeats the cast and the array index. The same pattern appears in the modify, folder-removal, export and GUI invite/uninvite/assign-role paths, for both Outlook and file-server tables. Any change to how roles map to slots, such as range checking or a default for an unknown role, would have to be made at every one of those sites.

I'll add accessors on SyncInfo, OLPermissionsOf and FSPermissionsOf, that take the Role and return the permission entry. Then every caller switches over, including SyncInfo's own export check. I prefer this to keeping the public arrays and checking bounds at each caller, because the mapping then lives in one place. The branch logic in this file stays the same: only the lookup changes. A test should pin down that each role's flags match what the old indexed lookup returned, and should show how a role with no table entry behaves.